The CAT-10 decoding code has several misleading or misspelled internal names. The cartesian coordinate error constant is spelled "Catersian". The flag that ReadMessageType returns is called testTrackBit, although a value of 1 marks a target report, not a test track. The time-of-day value in ReadTimeStamp is called milliSecondsAfterMidnight, but it is a TimeSpan. These names make the decoder harder to read and invite mistakes. The names should match what the values mean, with no change in behaviour.

ReadMessageType compares the byte at readIndex with 1, moves readIndex forward by one and returns the result. The local holding that result is called testTrackBit. The message-type field does not carry a test flag: 1 means a target report, and the builder side notes that status messages use 3. So I am renaming the local to isTargetReport. That states what a true return means and stops readers from thinking test traffic is being filtered here.

ReadTimeStamp builds a 24-bit count in 1/128-second units and turns it into a TimeSpan with TimeSpan.FromSeconds(time / 128.0). The variable name milliSecondsAfterMidnight suggests a plain number of milliseconds, but the value is a TimeSpan, and it is both compared with TimeSpan.FromDays(1) and added to the clock's date. Calling it timeAfterMidnight matches its type. The private constant CatersianCoordinateException becomes CartesianCoordinateException, and the throw in the coordinate reader that fires when messageBytes.Length < 4 needs updating with it. The constant is private, so no other file should reference it, but a build will confirm that. I am leaving the message text itself alone here. Its spelling is separate from the identifier and may be matched by logs or tests, so it still needs a look. The related utility and plugin files get the same kind of naming tidy-up.

All of these are renames, so behaviour must stay the same, and the existing tests should keep passing. Any test worth adding should pin down the following. ReadMessageType returns true only for a byte of 1 and advances readIndex by exactly one. A timestamp of 128 gives one second after midnight on the clock's date. A value beyond one day still throws. A coordinate segment shorter than 4 bytes still throws with the same message.